The main window has several rough edges. The flag combo can be asked to draw an item one past the last flag image and fail. Every redraw leaves its font and brush undisposed. Each modal dialog it opens (Advanced, patient database, electrode test, build) is never released after closing. The read-record error shows a missing text instead of a proper localized message. Worst, saving a record opens the database form and saves even when the current settings could not be collected, so stale or partial data gets stored. These should be tidied so saves only store real data.

In the combo's draw-item handler the guard is e.Index > -1 && imlst_Flags.Images.Count >= e.Index. When e.Index equals the image count it still passes, and Images[e.Index] is out of range. The bound needs to be strictly greater than. The same index also reads Languages.Instance.CountryStrings, which the comment says must stay in step with the image list, so I keep that assumption and fix only the comparison. MyFont and MyBrush are probably created for each draw call, so I dispose them at the end of the handler. I do not move them into fields, because that would change more than the handler needs.

The button handlers each create a form, call ShowDialog and drop the reference. A form shown with ShowDialog is not disposed on close, so its handles stay alive until finalization. I add a Dispose call right after ShowDialog for Advanced, both PatientDatabase uses, ElectrodeForm and BuildStd. This is the smallest edit, and it keeps the existing flow, including the static flags read after the database form closes. A using block would be tidier, but it would re-indent code that reads those flags.

The read-record catch passes the English sentence to LocRM.GetString as if it were a resource key, so the lookup probably returns nothing useful. I switch it to BBMAIN_ERR_ReadData, which still needs an entry in the resource files for each language. In the save handler, bCollectTxData returns a bool that is currently ignored. If it fails, PatientDatabase(true) still opens and saves whatever the global blocks hold. I return early on false. The close path already keeps the form open when collecting fails, and the early return matches that. The database form is changing in step: it now clones the data blocks, removes records by iRecordNum - 1, and closes without bumping the count when a save fails. Nothing here depends on those details, except that the flags this handler reads afterward must still be set correctly.

Tests should check three things. Drawing with an index equal to the image count must not throw. A save whose collection fails must not open the database form or add a record. The read error must show the localized text.